In the Symmetric_K_Noid setup code, the locals that hold patch counts are named U and V. That reads like the parameters Umin and Umax or the point counts Ucount and Vcount. The names should say plainly that these are patch counts, so readers don't mix up points, patches and parameter range. Behaviour must not change.

Right now the code reads Ucount and Vcount as doubles, casts them to int, and subtracts one, because those fields are point counts and the surface wants patch counts. The comment explains this: a UCount of 21 gives 20 patches. The results go into locals called U and V and are passed straight to the Symmetric_K_Noid_Minimal constructor. Those single letters clash with the surface's parameter names. Umin and Umax are set just below, so "U" could easily be taken to mean a parameter value, or even the point count itself. That invites off-by-one mistakes the next time someone edits this.

I'm renaming the locals to uPatchCount and vPatchCount and updating the constructor call to match. The existing comment already makes the meaning clear, so those names are enough. Because they are locals, nothing outside the method is affected. Nothing else needs to change, and no new test is needed: the arithmetic and the constructor arguments stay exactly the same.